The map traffic tests miss several behaviours that players rely on. A match never collects more than the maximum number of Easter eggs, because eggs still lying on the road count along with those already taken. The barricade's jump road should throw the car into the air for a while, count toward both jump league goals, and then let it drive on. Section checks should follow the road the car is on now. The no-brake minigame should start from the Menu's minigames button, as a player starts it, and not from a flag set by the test.

Today the Map helper sets MainManager.Instance.MiniGameNoneBrake itself and then loads the Map scene. This skips the path a player takes, so a fault in the minigames button could never fail a test. I want the helper to open the SelectMap panel first. For the no-brake case it should then use the select page's minigames handler, and for the normal case it keeps the plain scene load. That way the flag is set by the code that sets it in the game. The match-end tests have a helper of their own that does the same, so they should get the same change.

The Easter egg test checks only the coin count and the "+20" notification after the drop-off. Since the Driver now holds a reference to the shipment, I can check one more thing: once the shipment is delivered, nothing named "Shipment" should be left in the scene. I fold that into the same tuple assert. At the end of that test I also want to see that the car is back on the road normally. After the egg is picked up, a cone deactivated and then placed ahead must not register a hit.

For the egg cap, EOMaker used to compare only the collected count with MaxEasterEggInOneMacth. It now also counts eggs that are active on the road and not yet used. My test adds three collected eggs. It then turns the maker on with a long AheadDistance so it tries to fill a lot of road in one go. The next placement point is private, so I reach it through reflection and set it to NaN. I expect that makes the maker place objects on the next frame instead of waiting for the car, but I should confirm how it reads that field. After one frame, exactly one EasterEgg may be active. Under the old check, the maker would probably place more than one, because none of the eggs placed in that pass were counted.

For the jump road, I put a barricade just ahead, press gas, and wait until CurrentCarState is Jump. Then I assert three things: the body animator's Jump bool is set, JumpMatch is reported before JumpAll through LeagueRewards.OnAddValue, and each is reported exactly once. After JumpTime the car should land and drive again. Sixty-five frames should be just past one second at the harness frame rate, but I need to check that rate. By then, with gas still held, the state should be SpeedUp. That pins down that Land hands control back to Drive and does not leave the car Idle.

Finally, the scene builder now fills RoadSections instead of Sections. The check that matters is that passenger exit alerts follow the live road. At the start CanPassengerAlertToExit should be true. After moving the car to x -1.5, z 800 and running a frame, which should put it in the alley, it should be false. Calling the public method keeps the test independent of the field rename. I need System.Reflection for the field access.